The dimension-continue command (IJDimContinue) has little test coverage of its own beyond the existing checks, which include a case where no earlier rotated dimension exists. It needs tests for the behaviour users rely on. A chain should continue from a freshly drawn linear dimension, and undo should drop only the last link. Angular and ordinate bases should be followed correctly. Picking something that is not a supported dimension should be refused. Repeating the previous point should end the chain cleanly. These paths break easily and should be pinned down before anyone changes the command.

DimContinueCmd already exists, so what I want now is tests. The nearby tests use two styles. One is the HostRun.Run end-to-end form, which feeds a whole script through the host and checks the printed log. The other is Run with a seeded entity, followed by a look at ModelSpace<T>(). I'll use both. The end-to-end style suits the "start from nothing" case. The seeded style lets me hand the command an angular or ordinate dimension directly.

For the full chain, the script draws a horizontal IJDimLinear from 0,0 to 30,0 with the dimension line at y 20. It then starts IJDimContinue, picks that dimension at 15,20 and places 60,0. The log should report RotatedDimension #12 on layer 0 from 30 to 60, with the dimension line at (60,20,0), rotation 0 and measurement 30. Next I place 90,0, type U, then place 100,0. The following link must start at 60 and reach 100 with measurement 40, and nothing with xline2 at (90,0,0) may appear. That shows undo drops only the last link and rolls the base back to where it was. The entity number and exact message text are brittle, but they match the log format the surrounding tests already check.

For angular, I seed a quarter-arc dimension centred at the origin with radius 10 and pick it on the arc at 60°. I then give -10,0 and expect the new dimension to keep the same centre. Its first extension point should be the old second one, (0,10,0), and its measurement should be π/2, compared to 9 decimal places. For ordinate, I seed an X-axis feature at (10,0) with origin at the world origin, pick it near its leader and give 25,4. The new feature's defining point should be (25,4,0) and its measurement 25. This confirms that it keeps the base's origin and axis rather than measuring from the picked point.

The edge cases are refusal and termination. Picking a Line must print "not a rotated, aligned, angular or ordinate dimension". When I continue a rotated dimension to 60,0 and then enter 60,0 again, the log should say "rotated dimension chain ends". Model space should then hold exactly two rotated dimensions, the seed and one continuation, and no zero-length third dimension. If any of these fail, the command's behaviour needs a closer look rather than a loosened assertion.